When several squads share the formation beacons, the formation tray puts its positions in the wrong places. It reads beacons from other squads, or it uses the beacons' local coordinates instead of their world positions. Separately, holding two movement keys at once pushes the tray past the anchor distance limit. Formation positions should follow only this squad's beacons in world space, and diagonal movement should respect the same limit as single-key movement.

Right now the loop over the tray's child transforms walks the beacons array with the index c. It only assigns a position and advances c when beacons[c].commander matches our commander. So when a foreign beacon sits at index c, the index never moves past it. That child is left alone, and so is every child after it. On top of that, the assignment copies beacons[c].transform.localPosition into the child's world position. This is only correct when beacons have no parent. My fix is to advance c past non-null beacons owned by another commander before the existing check, and to read the beacon's world position. A null entry still stops the skip, just as it fails the existing check. I also need to cover the case where c runs past the array's length.

For movement, directionVector is built by summing the input from each key. With two keys held, its magnitude grows beyond anchorDistanceLimit. I'll apply Vector3.ClampMagnitude before the camera-relative rotation, matching the same clamp I'm adding to the hero cursor scripts' own movement vectors. A test should check that children get the world positions of only the matching commander's beacons, and that diagonal movement stays within the limit.